The Supernova content defines four star products and four customers, but none of them carry any effect properties. Every product behaves as if it has no effects, and the customers have no stated preferences, even though their intro lines clearly describe what each one wants: Margot wants something that glows, Quentin wants something calming, Damon wants energy, and Ines wants something rare. Products should get effects that match their descriptions, and each customer should like the effect their dialogue hints at, so the right product actually appeals to the right buyer.

Right now the Product helper builds a ProductSpec with key, name, description, price, addictiveness, tint, the cooked-with flag (which sets both Base and UnlistOnce), and fixed model and transform values. It never sets any effect properties. The Customer helper fills a PersonSpec with appearance, spending range, order count, order day and time, standards and affinity, then the hello text, and it never sets liked properties. So the flavour text, like "It glows in the bag" or "Keeps you up for days", has nothing behind it mechanically, and customer preference matching has nothing to match on.

ProductSpec and PersonSpec probably already accept this data. I am assuming they expose a Properties field and a Likes field that take arrays of S1API.Properties.PropertyBase, and I need to confirm that before relying on it. The fix I want is to pass these arrays through the two helper functions I already have. I don't want to set the fields afterwards at each call site, because every entry already goes through a helper and it should stay that way.

Writing out a full array of PropertyBase objects on every call would clutter the content table, which is already dense. I'll add a small P helper that sits next to C, V, In and Of. It takes property names as params strings and converts each one into a PropertyBase. Because it uses params, a product can pass one name or several, and the call stays short. I am assuming PropertyBase has a constructor that takes a name string, and I need to check that it resolves the name to the game's real effect. If the name doesn't match an existing effect, the effect would silently do nothing.

For the products I'll pick effects that fit the text. Red Giant is slow and heavy, so it gets Calming and Sedating. Supernova gets Euphoric and Glowing. Pulsar keeps you up, so it gets Energizing and Focused. Black Hole gets Weightless and Euphoric. Each customer likes one effect that points to one product: Margot likes Glowing, Quentin likes Calming, Damon likes Energizing, and Ines likes Weightless, which lines up with the rarest and most expensive item. In the Customer helper, the new likes parameter goes right before hello. That keeps the hello string as the last argument so the call sites stay easy to read. The new properties parameter goes at the end of the Product helper. Both helpers are private and every call sits in this same file, so updating all eight calls covers everything.

Some details need checking. The names are plain strings, so a typo or the wrong capitalisation would fail to match, and I should make sure these exact names exist as effects in the game. Red Giant is the base product that gets cooked into the others. Its properties might carry into mixes, so I need to look at how the cooking or mixing code treats a base product's properties. I also need to confirm that whatever consumes ProductSpec and PersonSpec actually registers Properties and Likes with the game. If it doesn't, those fields would just be data sitting unused.

For testing, each registered product should report the property set I gave it, in the order given. Each customer's preferred properties should hold exactly the one effect assigned to them. Every name passed to P should resolve to a real game effect. A customer should also score its matching product higher than products without its liked effect. For example, Damon should prefer Pulsar over Red Giant.